The error-state presenter for async values shows no title, message or button text. Its "AsyncValuePresenter_Error" localized strings are never applied when the control is built. Users hitting an error get an empty panel with a blank retry button. The localized error text should appear as intended.

Right now the generated resource code builds the AVPStatePresenter for the error case with only IsParsing set to true. It then registers the x:Uid "AsyncValuePresenter_Error" through MarkupHelper.SetXUid and applies AVPStatePresenterWithButtonStyle. Registering the Uid does not by itself push the resource strings onto StateTitle, StateMessage and ButtonContent, so those stay at whatever the style provides. I think that is probably nothing, given what users see.

I am setting the three properties directly in the object initializer, reading "AsyncValuePresenter_Error/StateTitle", "/StateMessage" and "/ButtonContent" from ResourceLoader.GetForCurrentView(). I do this instead of relying on Uid resolution later, because it makes the values deterministic at construction. Two things still need a look. First, whether the style's setters for these properties would override local values; local values should win. Second, whether the resource files actually define all three keys in every language. A test should construct this presenter and assert each of the three properties equals the corresponding localized string.